The local variables in this helper have names that say nothing about what they hold: obj, cellinfos2, cellinfos2Items, range1, r2, r3. The code around them is hard to follow, especially the check that decides whether a referenced range lies wholly within the selection, where r2 and r3 read like throwaway temporaries. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same, including the log messages and what gets stored in Data. The goal is only that the next person can read the intersection and cell-collection logic without tracing every assignment.

Today the helper builds a bracketed content string from cellinfos, collects the cells of each area of a multi-area selection into cellinfos2, and later checks each matched reference against the used and selected ranges. The logic is fine. The names are what slow reading down. obj is the string form of a cell value. cellinfos2 is the list of every cell in the selected areas. cellinfos2Items is the set of cells from one area. range1 is the range that UnionDataRange fills for a reference x. r2 is the part of that range inside _usedCellRange. r3 is the part of r2 inside _selectCellRange.

I'll pick names that match those meanings: cellText, selectedCellInfos, areaCellInfos, referencedRange, usedPart and selectedPart. With these, the address comparison reads as it is meant: when the used part of the referenced range has the same address as its selected part, the used part lies wholly within the selection, so it is cached in IntersectRangeCache. The comment above that comparison already says this, and now the names agree with it. I keep obj's declared type as object so nothing about the Format call changes.

I could go further: pull the long AddressLocal/Address calls with four Missing.Value arguments into a helper, or give cellrow and cellColumn clearer names. That would widen the change and mix a rename with a restructuring. A change that only renames can be reviewed by checking that every use moved together. So I leave the Address calls alone and keep the scope to the six confusing names.

Edge cases are about completeness, not runtime behaviour. Every use of each old name must move. cellinfos2 appears in the AddRange, both Min calls, the ForEach that fills rowSet and columnSet, the log line with Count(), the AsParallel pass, and the final assignment to Data.CellInfos. r2 appears in the null check, the intersect that produces r3, the address comparison, and the value cached in IntersectRangeCache. range1 is passed by ref to UnionDataRange and then into the first Intersect. The new names must not shadow anything else in these methods or lambdas. None of them is a field name I rely on. The lambda parameters cell, cellinfo and x stay as they are. The log text changes only in the interpolated variable, so the logged output is identical.

Nothing outside this file should need changes, because these are all locals. Data.CellInfos keeps receiving the same list, and UnionDataRange's ref parameter is unaffected by the caller's variable name. I should still build the project to confirm there are no leftover references, particularly in the lambdas.

For tests, the point is that behaviour does not move. Data.CellInfos, VisitedSet, CellIndexDic, DataDic, DataRow and DataColumn should hold the same values as before for a multi-area selection. The content string should still be one bracketed value per cell. For the intersection check, three cases are worth pinning down. A reference wholly inside the selection returns true and populates IntersectRangeCache. A reference wholly outside the used range returns false. A reference that partially overlaps the selection takes the else branch and is not cached.